Vertical analysis breaks on machines whose regional settings use a comma as the decimal separator. The share formulas are built from the cell values and sums as text, so non-integer numbers come out like "1,5" and Excel either rejects the formula or splits it into extra arguments. Separately, when a single formula cell is selected, the analysis works on its precedents but still treats the formula cell as the selected cell. Both should work regardless of locale.

The share formulas in VerticalAnalysisBase are built with interpolated strings such as $"=ABS({value}/{sumValue})", for the all, positive and negative dictionaries. Interpolation formats the doubles with the current thread culture. Under a locale with a decimal comma, 0.25 becomes "0,25", and since the formula is written as an English-style formula, the comma is read as an argument separator. I will use string.Format with CultureInfo.InvariantCulture so both operands always get a dot. I prefer that over changing the thread culture or formatting each operand separately, because the change stays local to these three assignments and does not affect anything else. Negative values such as -10 still format as "-10", so the ABS wrapping keeps working as the comments describe. A test should run under a culture like de-DE with a fractional value and sum and check that the stored string uses a dot.

In the single-range branch, selectedRange becomes selection.DirectPrecedents, but selectedCell keeps pointing at the original cell. I will set selectedCell to selectedRange.Cells[1] so it matches the range that is actually analysed. The code after this point probably uses selectedCell as a reference or anchor. That still needs a look to confirm the first precedent cell is the right anchor. This matters most when the precedents are on a different row or sheet.